Saving a billed-vehicle attachment type fails whenever its name or a date changes. The SQL the model builds for updates and inserts has broken quoting around the attachment type name, `UpdatedOn` and `CreatedOn`. A stray single quote sits before a value that already arrives as a complete SQL literal, or as NULL. The same fault appears in several other models too, including vehicle conditions, sites and agent banking transactions. Editing or creating these records should produce valid SQL for text and date columns, including when the value is empty.

In this model, the change-detection path compares each field of `entity` against `original`. For the name and `UpdatedOn` columns it appends fragments like `,BilledVehicleAttachmentTypeName='` followed by the value. The insert path does the same for the name and `CreatedOn`, both in `values` and in `updates`. The values come from `Utils.valNull`, which probably already returns a quoted literal for strings and dates, or the bare word null. I infer this from other models, where `valNull` output is joined straight into `INvalues` and WHERE fragments with no quotes of their own. So the hand-written opening quote is never closed, and the statement is malformed. A null value becomes `'null`, which is also broken.

The fix is to drop the extra quote and trust `valNull` as the sole producer of the literal. I considered adding a closing quote instead, but that would double-quote values that are already quoted. It would also turn a real NULL into the string 'null'. I'm only touching the string and date columns in this file for now. The flag-style calls, such as `valNull(..., true)` for `IsRequired`, `IsDeleted` and `CreatedBy`, are a separate matter. Some of their concatenations still start with `,'`, and they need their own look rather than being folded in blindly. The same pattern appears in sibling models (vehicle conditions, sites, vehicle road worthiness, agent banking transactions), and they should get the same correction so the generated SQL behaves the same everywhere.

A test should build the update string for an entity whose name and `UpdatedOn` differ from the original, and assert that each column is assigned exactly the `valNull` output, with balanced quotes. It should do the same for the insert `values` with a name and `CreatedOn`. It should also cover a null name, asserting the column is set to null with no quote in front.